The configuration window has a BroadView platform region, but BroadView is never initialised or started. Its hotkeys form is never created, and its page does not react when the lights are listed or when a different light is picked. BroadView should come up like the other platforms and show the selected light's settings.

Right now the constructor initialises the Genesys Premium, Finesse and Flow components, and then stops. The form-creation block builds the white-listed apps, reason-code and add-reason-code forms, but nothing for BroadView. The method that runs after the lights are listed starts only Zoom, by calling ZoomPlatformChosen with the saved SelectedPlatform. So there is no way for the BroadView page to become active on startup.

I follow the existing pattern. The constructor gets an InitializeBroadViewComponent call after the Flow one. Next to the other forms I create a BroadViewHotKeysForm and set its mainConfigureForm back-reference. Zoom has a reason for starting only once the lights are listed, and the same applies here because the page shows the first light's settings. So in that same place I hook cbxLorrenexDevicesList.SelectedIndexChanged to BroadViewLightSelected and call BroadViewPlatformChosen with the saved platform.

The tab-change handler also has to call BroadViewPlatformChosen. The BroadViewHotkeys settings need the same upgrade step as the other settings classes. A test should check two things: that starting with BroadView saved brings up its page with the first light, and that changing the light selection updates that page.